Default plates, bars and pipes from the business-layer specimen factory are not fully editable through the model. Setting a pipe's outer diameter and wall thickness, or choosing a different material, should take effect. The derived pipe circumference and the shear-wave group velocity should then follow.

Today `CreateDefaultPlate`, `CreateDefaultBar` and `CreateDefaultPipe` each call the single-argument `Specimen` constructor with only the `PartType`. The comment says these parts skip the allowed-boundaries observer and so carry no boundary tracking. That fits a fresh part in isolation. But the model layer sets dimensions and material on these same defaults, so they need to be built as editable parts. The constructor takes a second boolean. I still need to check exactly what the one-argument overload implies for it. I'll pass `false` explicitly in all three creators rather than change the overload's default, because other callers may rely on that. I'll also rewrite the comment so it states the intent: default parts are editable.

The existing plate V-weld test should move onto a full `ModelEnvironment` so that devices and groups are wired in. It should then switch to a circumferential pipe and set its outer diameter to 168.3 and thickness to 10.97. It should check that the thickness holds and that `AngularOpeningCircumference` comes to about 528.73. Finally it should switch material to Aluminium and then Copper and check that the first group's `TotalVelocity` follows, starting from 3240 and moving to 3130 and then 2260.